The store in the menu scenes is mostly empty. Opening it shows only a Back button: no coin packs to buy and no airplane packs (Starter and Adventure) with their names and prices. The starter pack and one-time offer screens are never built, so nothing can show them. Price labels on buy buttons also stay visible when the background they belong to is hidden. I want the store to list each coin pack with its price and a working buy button, and each airplane pack with its name and buy button. I also want the starter-pack and one-time-offer screens to exist and be usable.

Right now the menu scene builder adds a `StoreBoxScreen` with a Back button and nothing else. Its `_coins` and `_packages` objects come up empty. In the airplane-select scene a `BuyButton` is built inline: filled, given a `UIButton` that calls `ButtonPress`, and assigned to the controller. Its labels are left where `Ui.Fill` puts them, so `_priceIap` and `_price` are not children of `_iapBG` and `_softBG`. Toggling a background therefore doesn't take its price text with it. The top bar's `_specialPackTime` label has the same problem: it sits beside `_specialPack` instead of inside it, so deactivating the special pack leaves the countdown showing.

The screens now expect more wiring. `StoreBoxScreen` iterates parallel lists `_packs`, `_packNames` and `_packButtons` when showing packages, and calls `Setup` and sets `EventButtonPressed` on each button. `StarterPackScreen` reads `_pack`, `_name` and `_buyButton` in `OnEnable`. `OneTimeOfferScreen` needs a `MissionBriefingAirplaneCard` in `_card` and an `_originalPrice` label. If the scene builder doesn't fill these, the screens hit null fields as soon as they are enabled.

I'll pull the buy-button construction into one `BuyButton(name, parent)` helper. It fills the component, hooks `ButtonPress`, and moves each price label into its background and the percentage and original price into `_Offer`. The store, the starter pack and airplane select then all get the same correctly nested button, and the inline copy in airplane select is replaced by a call to the helper. A small `Move(screen, field, into)` does the reparenting by field name, in the same style as the existing `Button` helper. For the store I build three coin cards (Small, Medium, Large). Each gets its `CoinsPackData` from `CoinPacks/<name>`, is filled, and gets a Buy button calling `Buy`. `CoinPackCard` is internal to the game assembly, so I can't write the type directly here. I add it through `System.Type.GetType("CoinPackCard, Game")` and keep a comment saying why. For packages I load `Packs/Starter` and `Packs/Adventure` and build a label and a buy button per pack named `StarterBuy`/`AdventureBuy`. Then I assign the three lists in matching order, because the screen indexes them together.

In the mission scene I add `StarterPack` (inactive), pointing `_pack` at the same Starter resource, plus a name label, a buy button and a Close wired to `Hide`. The `OneTimeOffer` screen gets a briefing airplane card. Its soft and IAP buttons are wired with the existing `Button` helper to `OnButtonPress`, and `_offerPercentage` goes inside `_offer`. The card is set as `_card`, and a "Before the offer:" label is added before `Ui.Fill(offer)`. The remaining fields, `_originalPrice` included, probably get filled by that call; I still need to check it. Close calls `Close`, which goes back through the screen controller.

Edge cases: `_specialPackTime` must be reparented before `specialPack.SetActive(false)`. The pack lists must stay the same length. The starter screen relies on the `Packs/Starter` asset existing, so I need to confirm the resources cover both pack names and all three coin sizes. `System.Collections.Generic` is now needed for the lists.

Tests should pin down the visible order of the package section: the Starter pack name, then the `StarterBuy` button tapping `BuyButton[0].ButtonPress`, then its price, then the Adventure name. They should check that the coin view shows each pack's price, amount and name with a Buy button tapping `CoinPackCard[0].Buy` and no airplane packs. They should check that Back returns to the hangar, and that buying a pack with coins grants and saves the airplanes and then reports "Already owned".